The cutting optimiser produces inconsistent plans. Pieces placed while filling leftover regions stay in the piece list and can be placed a second time. Pieces that fail to fit there are dropped rather than retried. After sorting, the caller's list still holds pieces that were already committed. When several order layouts are tried against a sheet, later attempts get a sheet division already used up by earlier ones, and a winning all-placed plan does not update the recorded best usage. Each piece should be placed exactly once or reported as unplaced, and every layout attempt should start from the same inputs, so the chosen plan is reliable.

FillRegions walks each piece against each region. When a frame fits, it records the frame and its fittings and takes the region out of the list. It never removes the piece from the list it was given. So the caller cannot tell which pending pieces were placed. At the call site near line 1063, the code replaces pendingPieces with a new list after using the result. That throws away the pieces that did not fit, and nothing ever tries them again. I want FillRegions to leave only the unplaced pieces in the list it receives. I'll collect the placed ones in a separate list and remove them after both loops finish, because removing from pieces inside its own foreach would break the enumeration. The call site can then add pendingPieces back into pieces before resetting it, so only the leftovers go back into the pool.

The second problem is in the branch where no fit is found. It sorts by LongSide descending with OrderByDescending and ToList, then assigns the result back to the parameter. That rebinds the local variable only. Later removals made by CommitFit hit the sorted copy, and the plan's Pieces gets that copy. The caller's list still holds pieces that were already cut. The existing comment describes this as deliberate, but it conflicts with how other code uses the list. I'll sort into a temporary list, then clear the original and refill it from the temporary. That keeps the object the caller holds, and the comment needs rewriting to match. An in-place sort with a comparison would also work. However, List.Sort is not stable, while OrderByDescending is. Keeping the LINQ ordering means pieces with equal LongSide stay in their current order, so plans stay reproducible.

Third, the candidate loops over orders pass order.Panels straight into PlaceBlocks and PlaceBlocksFallback. Those methods probably consume the regions they are given, much as FillRegions removes them, so that still needs a look. If they do, the first attempt empties or shrinks the order's panels. Every later attempt, including the fallback run on the same order, then starts from a damaged division. The pieces argument is already copied with ToList() in all four calls, so the clean fix is to copy the panel list the same way in each of them.

Fourth, in the two branches that compare plans where every piece was placed, a better plan updates bestMax and bestPlan but leaves bestUsage unchanged. Each attempt is guarded by a check that bestUsage is not 1. A perfect plan chosen this way therefore never stops the search, and bestUsage no longer describes bestPlan. I'll set bestUsage to the candidate's usage next to bestMax in both places. The later branches that compare against firstPlan seem to have their own flow, and I'll leave them alone.

For edge cases: a piece that fits no region should come back into pieces exactly once. An empty pending list should leave everything as it is. The in-place sort needs at least one piece before reading pieces[0], and the existing code already assumes that. Because FillRegions now changes its pieces argument, any other caller that relied on it staying intact needs checking.

Tests should cover the following. After FillRegions, the pieces list holds only the unplaced pieces. Across the whole plan, every input piece appears once, either in the plan or among the leftovers. The caller's list matches the plan's Pieces after the sort path runs. Running two candidates against the same order leaves order.Panels the same size as before. When an all-placed candidate wins with full usage, the loop stops trying further layouts.